Multi-scenario summary reports fail to populate. The statement built for them does not line up: the select supplies more values than the insert names columns, so scenario and fiscal-year data have no column to go into. The statement also uses a report-type variable it never declares. Each scenario's rows should land in the report table with their scenario and fiscal year, and the statement should run as generated.

BuildUpdateQueryMultiScen currently writes an insert list of ReportRunCaseId, ReportId, EcoDate, BaseIncr plus BuildInsertColumns. Its doc comment says on purpose that there is no Scenario column. The select half comes from BuildSelectColumns, which probably already emits Scenario and FiscalYears values and refers to @rptType, as the single-scenario path likely does. So the column and value counts drift apart, and @rptType is unbound. I could strip those values from the select, but that throws away the scenario breakdown this method exists to produce. Instead I add Scenario and FiscalYears to the insert list, and I put a declaration of @rptType in front of the insert, set from RptMeta.ReportNames by reportNameId. Both group-by clauses then need the prefixed Scenario, and the dated one also needs FiscalYears, so the new non-aggregated columns stay valid. I also update the doc comment.

The test builds a query for a single Oil column. It checks that the comma count between "insert into" and " select " equals the comma count up to " from ". It also checks that "declare @rptType" comes before the insert.